The alias for System.IO.Path in this MainWindow partial file is spelled IoPath, which breaks the "IO" casing used in .NET naming. The alias should follow that convention so the file reads consistently and matches how the rest of the codebase probably names it.

This partial class of MainWindow aliases System.IO.Path as IoPath. The alias is needed because System.Windows.Shapes is also imported and brings its own Path type. The file calls the alias in the library detail tracing code, where TraceLibraryDetailOpen gets IoPath.GetFileName(path) for the "media" trace. The spelling clashes with .NET's two-letter acronym rule, which writes it as IO, as in System.IO itself.

I'm renaming the alias to IOPath and updating every usage in the file. I'm keeping an alias rather than fully qualifying System.IO.Path at each call, since the Shapes conflict still has to be resolved and a short name reads better. A using alias only applies inside its own file, so other files aren't affected. I should still search this file for any leftover IoPath reference, because one would fail to compile. Behaviour doesn't change, so a clean build is the check that matters, not a new test.